The SDK's local variable names are inconsistent. Some use PascalCase, like CustomJsonArrayObject and CustomObject in the tracking request payload builder. Others use snake_case, like audiences_condition and condition_type in the audience utility. Locals should follow the usual C# camelCase convention, with no change in behavior, so the code reads consistently.

The request builder puts together the tracking payload. When custom attributes are present, it makes one JObject per key/value pair, with the key under "ln" and the value under "v". It collects these in a JArray named CustomJsonArrayObject and assigns that array to jsonTrackingData["fsca"]. The PascalCase local names look like types or properties, which is confusing. A name like customAttributesArray, with customAttribute for each element, says what the values hold. The JSON keys "ln", "v" and "fsca" must stay exactly as they are, because the server reads them. This is purely a rename.

The same cleanup applies to the audience utility. There, audiences_condition, AudienceConditionJSON and condition_type become camelCase. The JSON lookup string "condition_type" stays as it is. Other files probably have similar names and still need a look. Existing tests should pass unchanged. A payload test could check that the "fsca" entries still serialize with "ln" and "v".